When a service order whose divergences were approved is saved again, nothing checks that the approving user's id survives the round trip. If the approval record gets lost, the approval can no longer be traced to a user. We need regression coverage that a re-save keeps the approver.

The existing test in SIV.Library.Tests creates a service order and reads it back. It checks that the order is Ativa and that plate "JJA2101" appears in ServicosAbertosPlacaListValue, then cancels it with CancelarServico. Nothing in that flow touches the divergence-approval fields on a saved order. AprovouDivergenciasBin, AprovouDivergenciasUsuarioId and AprovouDivergenciasUsuarioNome could be dropped or overwritten by Servico.TrySave on an update and no test would notice.

I'll put the check in this same test, between the read-back and the cancellation, because the loaded order already exists there. On the loaded instance I set the approval flag, a fresh Guid and a name, then call TrySave by ref and assert Sucesso. Then I reload the order via GetServicoByNumero and assert that AprovouDivergenciasUsuarioId equals the Guid I set. Using a new Guid rules out a default or leftover value matching by accident. The cancellation step afterwards still runs on the same instance. No production code changes. If this fails, the update path in TrySave probably needs a look.